The shared selection-marker and wizard enumerations have been renamed across the framework, and this sales module still refers to the old member for "not selected". It no longer builds. It should compile against the new names and still skip rows the user has not selected.

In two places this class builds a query filtered on `IsSelected <> @IsSelectedUnSelected`. Both bind that parameter as `DataType.Int` to `TempTableColumnIsSelected.UnSelected`. One is the update that also sets `@NuovoStatoOfferta`; the other reads into a `DataTable`. Other modules are moving to the new spellings at the same time: `UnSelected` becomes `Unselected`, `Dirty` becomes `Modified`, the wizard operations get new names, and `VarChar` and `Integer` become `String` and `Int`. The old member no longer exists, so these two references break the build.

The fix is a rename only. I switch both references to `TempTableColumnIsSelected.Unselected` and keep the SQL parameter name `IsSelectedUnSelected`. It is a plain string that matches the query text, so renaming it would mean editing the SQL for no gain. I keep the `DataType.Int` binding here, even though the Servizi module binds the same marker as `DataType.String`. Whether that mismatch matters needs a separate look. I should also search this file for other old enum names. A test should confirm that only selected rows are updated and read.